The tool identifiers no longer describe the tools. ToolIcons switches on names like Brush, FileRow and PixelArt, while the drawing tools are called DrawRadial, DrawFillSnakeH and similar. The placing tool should be known as Paste, and naming should be consistent so the icons and toolbars map to the right tools.

PlacePixelsTool reports ToolType.PlacePixels. The ToolType enum is being reworked with RadialBurst, FillRectH/V, RasterH/V, MirrorH/V, Paste and Pan, so that member goes away and Type has to return ToolType.Paste. RadialBurstTool gets the same one-line fix. ToolIcons has to switch on the new names. Right now it references members like Brush and Chevron that don't match what the tools report, so its icons probably never line up. The ToolCategory enum is dropped, and ToolKey.Rotate90 becomes RotateQuarter. Any remaining references to those still need a check.

I'm also renaming the configure parameter connectedPreview to placeAtAnchor. It still feeds _connectedPreview, and a comment notes that pasting with ports shows the ghost together with its wires. Callers that pass the flag by name need a look. A test should check that PlacePixelsTool.Type is Paste and that WantsRightClick is still true only when there are positions and the commit button is Right.